The register write-value check in the DIEP GUI can compare a reply against the previous call's target register and planned value when the answer comes back quickly. A timed-out request is also treated as if it carried a register value. Both outcomes should instead report a failed evaluation cleanly.

At the moment CheckWriteValueValidity calls _commServer.InvokeSendMessages before it sets _targetRegister and _plannedWriteValue. MSPMessageRecieved reads those fields, so a fast reply can run the callback against stale state from the call before, and the very first call can see them unset. The clean fix is to assign both fields first and send last. I prefer that to passing the values through a closure because the callback signature and the existing fields can stay as they are. In the callback, the guard `!success && MSPAnswer != "Timeout"` lets a timeout fall through into the comparison path, even though a timeout carries no register value. I'm reducing the guard to `!success`, so that both errors and timeouts raise EvaluationCompleted with nulls.

I still need to check whether any subscriber expected different handling for timeouts. I also need to confirm that the comm server really reports a timeout with success false. Tests should cover three things: a synchronous mock reply sees the current target and planned value; a "Timeout" answer with success false gives null arguments; and a normal reply still gets compared.